The UI converters no longer compile against the SDK's enumerations. The upload-status, sync-stage and sort-field converters, and the column-width calculation for the task grid, refer to enum member names the DTO types do not define (for example `UploadStatus.Uploaded`, `TasksSortFields.TaskType`, `ValueType.String`). The converters need to match the members the enums actually expose, and the labels users see must not change: each state should still map to the same localized resource text. Until this is fixed the UI project does not build.

The converters switch over several SDK enums. The upload-status converters match `UploadStatus.Uploaded` and `UploadStatus.New`. The sync-stage converter matches the bare names `Uploading`, `SettingUp` and `Downloading`. The sort-field converter matches `TasksSortFields.TaskStatus`, `TaskType` and `TaskSummary`. The grid width code calls `MyTasksViewModel.GetColumnWidth(columnName, ValueType.String)`. Each branch being renamed returns a localized string from `GetResource`. The sync-stage switch throws `NotSupportedException` for any stage it does not handle. The enums expose these states under other names: `UploadStatus.Yes` and `No`, `Upload`, `Settings` and `Download` for the sync stages, `TasksSortFields.Status`, `TaskDefinitionName` and `Summary`, and `ValueType.STRING`. The stale references are compile errors. The same mismatch shows up in the tasks view model (`TaskFilterType.General`, `TasksSortFields.AssignDate`, `TasksSortDirection.Descending`), so this is one sweep across the UI layer, not a single file.

I will change the code to use the enum names as they are defined, not add aliases or change the DTOs back. The DTO layer is shared, so renaming its members to suit one UI project would spread the change further. The resource keys are user-facing contracts with the translation files, and they stay exactly as they are: `Tasks.CardView.UploadedStatusYesLabel`, `SyncStageToReadableConverter.Uploading`, `TasksSortFieldToReadableConverter.TaskType` and the rest. The key names will no longer match the enum member names, for example `TaskType` against `TaskDefinitionName`. That mismatch is fine, and renaming the keys would break existing translations.

Each mapping needs to stay the right way round. `Yes` goes to the "Yes" label and `No` to the "No" label, which matches the resource keys. `TaskDefinitionName` is the field shown as the task type, so it keeps the TaskType label. The sync-stage cases are unqualified names, which probably resolve through a `using static` on `SyncStages` or a nested scope. I still need to check that `Upload`, `Settings` and `Download` resolve the same way and do not collide with other identifiers in the file. In particular, `Settings` could clash with a namespace or type of the same name. `UploadStatus.Failed`, `TasksSortFields.Uploaded` and `CustomProperty` are left as they are.

The `TelvoLia.SDK.Interfaces.EventAggregation` using goes away. The file probably no longer uses anything from that namespace, but I should confirm the build stays clean without it. The width calculation only changes its enum argument. The division by `_gridColumnMeasureWidth`, scaled by the ten-character "W" string, stays the same.

Tests should pin each enum value to its resource key, so a later rename cannot quietly shift a label:
- Both upload-status converters map Yes, No and Failed correctly.
- Each of the three sync stages returns its key.
- An unsupported stage still throws `NotSupportedException`.
- The sort-field converter returns the expected resource for Status, TaskDefinitionName and Summary.
- It returns the custom property name, or an empty string, for CustomProperty.